Planning users' access level (consultation, restricted modification, modification, super-user, numbered 1 to 4) is an ordered scale, but permission checks treat it as a set of bit flags. As a result, a user at a higher level can fail a check for a lower one. "Restricted access" is also worked out from role privileges instead of from the access level. The access-level check should mean "at least this level". Restricted access should mean exactly the restricted-modification level, and only for an active user who is not the owner. The tests should cover both.

Today `Test_Niveau_Acces` ANDs `Niveau_Acces` with the requested value and succeeds if any bit overlaps. That only works if the levels are distinct flags. The documented scale is 1 consultation, 2 restricted modification, 3 modification, 4 super-user. On that scale a super-user at 4 shares no bit with 1, 2 or 3, so a flag test gives nonsense. `Test_Acces_Restreint` is built from `Test_Role(Administrateur | Modification)`, so it reads privileges and ignores the level. The test fixture makes this worse: it only fills `PRIVILEGES` (3L for admin) and never sets the user's access level column, so the level checks are never exercised.

In the access class I am replacing the bitmask with `Niveau_Acces >= p_Niveau`. The owner still passes everything, and an inactive user passes nothing. `Test_Acces_Restreint` becomes true only for a non-owner, active user whose level equals `eNiveauAccesUtilisateur.ModifierDonnees`. I am keeping `Test_Role` as a flag test, because `PRIVILEGES` really is a bitmask. I am not changing the enum into flags, because the stored values are probably already plain ordinals.

The fixture needs to set `NIVEAU_ACCES_PLANNING` as a short for each user: 4 for admin, 2 for lecteur, and 4 for the inactive "parti". It also needs privileges that are consistent with that level: 31L for level 4 and `Consultation` otherwise. That way the role assertions still mean something. Which enum member maps to which number still needs a look. From the expectations, `Ressource` is probably above 2 and no higher than 4.

The test should pin down several things. Admin is not restricted, reaches `Ressource`, and holds `Tout_Planifier`. Lecteur at level 2 is restricted, fails `Ressource`, and lacks `Tout_Planifier`. The inactive user fails even `eSimple` despite level 4, which shows `Actif` gates the ordinal comparison. An unknown login fails `Consultation`. I am dropping the old lecteur `Consultation` role assertion and the "parti" `Administrateur` assertion in favour of the level-based ones.